Every generated Ebx class's GetId needs explicit casts between CString and string just to compare the stored id with "" and to return a type name. This clutters hundreds of generated classes. CString should work directly as a string in these spots, with identical behaviour.

Today each GetId casts __id to string before comparing it with "", and wraps every returned name in a (CString) cast. The namespace-qualified and bare type-name results are plain strings, so the casts are pure noise. The logic stays as it is: a non-empty __id is returned as is. Otherwise, when DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace, the result is "Namespace.TypeName". In every other case it is the bare type name. I am only dropping the casts, in this class and in every class generated the same way.

Dropping them only compiles if CString converts implicitly from string and can be compared with a string literal. I still need to check CString for that. If it converts implicitly both ways, `__id == ""` could be ambiguous, so I need to make sure one operator clearly wins. Tests should cover three cases: a stored id comes back unchanged, an empty id with a namespace gives the dotted name, and an empty namespace gives the bare name with no leading dot.